The outdated-prescription warning does not reach all the users it should. Today a user counts as an admin, assistant or doctor for this check only when the role comes from a group. A user who holds the role some other way is treated as having none of them. Admins then get no early return, and assistants and doctors miss warnings meant for them. Role checks here should treat any user who holds the role the same, however it is granted.

The method returns true at once for admins. After that it works out whether any user with the "Admin" role exists through userService.UsersWithRoleExist. Assistants are warned when the last FM update is more than one day old or no admin exists. Doctors are warned when it is more than two days old or neither an admin nor an assistant exists. Each of the three role checks passes onlyInGroup: true to checkUserRoles, so a user who has the role other than through a group fails the check. My guess is that IsAdmin, IsAssistant and IsDoctor, called without that argument, also count such direct assignments, but I still need to confirm that in the helper.

The fix is to drop onlyInGroup: true from all three calls. That is simpler than changing the defaults inside checkUserRoles, which other callers probably depend on. It also brings the user's own role check closer to UsersWithRoleExist, which takes no group argument. One edge case is a user who holds more than one role. The order of checks stays as it is, so admin still wins, then assistant, then doctor. Tests should cover a user with each role assigned directly and not through a group. The admin should get true at once. The assistant and doctor should be warned only at their thresholds of more than 1 and 2 days, or when the needed roles are missing. A user with no role should still get false.